The BiQuad code has some readability clutter that makes the filter-settings path harder to follow than it needs to be. The helper that writes a filter's on/off state and UI settings into its data model has an unclear "_new" suffix. That suggests an older variant that doesn't exist. Data model lookups are also written as a null declaration followed by a separate assignment. I'd like this cleaned up into plain, conventional code with no change in behaviour. That includes the same keys, the same null handling and the same values written, so later maintenance and review are easier.

At the moment, when `blnNotInitializedOnce` is set, the loop over filters builds a key of the form component name, "|", current rate component, "|Inst" and the one-based instance number. It passes that key to `setPropertyValues_new`. When `is5F_5BGanging` holds and `getGangedComponentName` returns a non-empty name, it calls the same helper again for the ganged component. The helper looks up the `BiquadDataModel` for the key and returns early if there is none. Otherwise it writes the "On" flag and the UI settings for filter i.

The "_new" suffix says nothing about what the method does. It also hints at an older `setPropertyValues` that a reader might go looking for. I'll rename it to `setPropertyValues` and update both call sites, the plain key and the ganged key. The method is private, so outside callers are unlikely. I still need to search the project to confirm there is no existing `setPropertyValues` with the same signature that would collide, and no reflection or string reference to the old name.

The second pattern shows up in several places in this file: the coefficient loop keyed on j, the branch that gives a just-unchecked filter pass-through coefficients, the branch for unchecked filters when OK/Apply wasn't clicked, and the helper itself. Each does `BiquadDataModel xmlDataModel = null;`, then a blank line, then the assignment from `SCSGUIConstants.getBiquadDataModel`. The null initializer is dead, because it is overwritten right away. I'll fold each into a single declaration with the call as its initializer. The null checks that follow stay exactly as they are. That means `continue` in the loops, so a missing model still skips that filter's step for that rate, and `return` in the helper.

I'm choosing the narrowest form on purpose. I could have pulled the repeated key-building into a helper, or merged the two unchecked-filter branches. Both would touch control flow that carries real meaning, such as the j versus intCurrentRateIndex distinction in the keys, and that is riskier than a cleanup warrants. Renaming and inlining leave every key string, every branch condition and every value written unchanged. The same tidy-up of single-step declarations and clearer local names fits the neighbouring files too.

There's no real edge case beyond making sure the type of `getBiquadDataModel`'s return still assigns to `BiquadDataModel` without a cast. The existing assignments already compile without one, so the merged declarations should as well. For verification, a test or manual check should cover three things. Toggling a filter still sets "On" and the settings under the current-rate key. In a 5F/5B ganged setup both components get updated. An unchecked filter still ends up with B0 = 1 and the other coefficients at 0 for each rate.